The model pool class and its nested pool-type description are hard to read because many members carry odd, meaningless prefixes on otherwise ordinary names: the pool-type table, the pooled-object dictionaries, the live-across map, the pool-type lookup, the instantiate helper and the nested class's boolean flags. I want those members to use plain conventional names, matching the same cleanup in the sibling sound and icon pools, with no change in behaviour. Lua scripts reach this class through its generated wrapper and must keep working under the names they use today.

The pool class keeps a static table mapping resource types to an `NNggPoolTypeVo`, which holds a path format, a few boolean flags and a count. `FFeeGetPath` formats a model URL into a resource path through that table. The pooled-object dictionary, keyed by that path, holds lists of `PelviLioGameModelItem`. The seeding and get calls create the list on first use and instantiate prefabs under the layer manager's model root. `DestroyAll` takes an id and looks up a list of paths in the live-across map. It caches those paths, keeps their pool entries, tears down everything else, and swaps the kept entries in as the new dictionary. None of that logic needs to change. The trouble is only that most of these members have prefixes that say nothing and make every reference noisy.

I'll rename in place. The static table, both pooled-object dictionaries, the public live-across map, the static pool-type lookup, the private instantiate helper, and the four boolean flags on `NNggPoolTypeVo` all drop the prefix. Inside the nested class, its constructor keeps assigning the same arguments to the same flags. Other names in this class stay as they are for now: `FFeeGetPath`, `oOppstrPath` and `oOppintCount`.

This class calls `FFeeRelease` on a model item. So `PelviLioGameModelItem` needs its matching rename in the same pass, and I still need to check that file. A second pool class also exposes a static pool-type lookup and an `oOppdicLiveAcross` map, and its `SeedModel` calls the lookup, so it has to move with this one. The sound pool and icon pool get the same treatment: `mdicLiveAcross`, `m_pooledObjects`, `Objs`, `ClearAllPool`, `ClearPool`, `GetSound` and `mdicIconLiveAcross`. I also need to search the rest of the project for any C# caller of the old names, since a missed one is a compile error rather than a silent fault.

The wrapper is where this could break Lua scripts. The tempting move is to rename the registered strings too. But scripts look members up by string, so renaming them would fail only at runtime. So in the model-pool wrapper I point the C# side at the new members: the static function becomes `GetPoolType` and calls the renamed lookup, and the `dicLiveAcross` getter and setter read and write the renamed field. The strings passed to `RegFunction` and `RegVar` stay `"FFeeGetPoolType"` and `"oOppdicLiveAcross"`. The icon-pool wrapper follows the same pattern for its field. A wrapper regeneration pass would probably register the new names, so anyone regenerating it needs to know the Lua names are deliberately kept. I should also check that the comments in the wrapper stay accurate after the rename.

On edge cases, renaming a public field changes its identity for anything that serializes or reflects over it by name. `dicLiveAcross` is a plain dictionary that Unity won't serialize, but I still need to check for reflection-based access. The pool-type table is private static, so the constructor and lookup order are untouched. `m_pooledObjects2` is only renamed here and gets no new use.

For testing, the main check is that the project compiles with no stale references. After that, I'd check from Lua that `FFeeGetPoolType` with a known resource type returns the same `NNggPoolTypeVo`, with matching path format and flags. Setting `oOppdicLiveAcross` from Lua should land in the renamed field, and reading it back should return the same object. Finally, `DestroyAll` with an id whose live-across list names a pooled path should still keep that path's pool entry and clear the others.